Several save-data and currency paths misbehave at their edges. Adding a large amount to a currency total or best can wrap past the unsigned range and leave a small number instead of the 19-nines cap. A load requested while another is running never calls its callback. A load of a missing or broken file wipes the data in use. A duplicate system object re-runs its setup. Each case should report failure or cap cleanly and leave the game's state intact.

In AddCurrencyTotal and AddCurrencyBest the cap check compares param.total + value (or param.best + value) against 9999999999999999999. The existing comment already admits the unsigned sum can wrap before the check. A wrapped sum comes out small, so it passes as under the cap and gets stored. The cheapest test I can add without restructuring is to treat a sum smaller than value itself as a wrap, because unsigned addition wraps exactly when that happens. I'll fold it into the same condition so both cases cap. Sums between the cap and the ulong maximum are still caught by the first comparison.

RequestLoad only starts a coroutine when saveDataManager.IsLoading() is false. Otherwise it silently does nothing, so a caller waiting on its callback hangs. I'll call back false right away instead of queueing, because the running load will update saveData anyway. OnCompleteLoad assigns whatever arrives, including null from a missing or broken file, while the callback already reports _data != null as failure. So a failed load leaves saveData null. I'll keep the current data when data is null, which probably matches how Awake treats a broken file at startup. In Awake, base.Awake presumably destroys a second instance. The rest of Awake still calls DontDestroyOnLoad and CheckTargetArea on that doomed object, so I'll return early when this is not Instance.

Tests should pin these down. A sum just past the cap and one past ulong's range should both equal the cap. A second RequestLoad during a load should call back false immediately. A coroutine load of a truncated or corrupted file should call back false and keep the existing points.